The table style editor still reaches the sheet view and converts borders through opaque members: a `p_j` accessor on `SpreadWorksheet2` and `AlignmentHelper.m_t`. Their names say nothing about what they do. They should use clearly named equivalents, matching the rest of the codebase, so the dialog stays readable and keeps compiling.

Today the editor does two things through members with unclear names. When a bound table style is renamed, it refreshes the spread views through `p_j` on the active `SpreadWorksheet2`. When it reads the border from a differential format, it converts it to a table border through `AlignmentHelper.m_t`. Other dialogs are moving to `SheetView` for the view (`FillEffectForm`, `PageSetupHeaderFooterForm`), and border and element-style conversions are moving to `DifferentialFormatExtensions`. So this form should follow suit instead of keeping the old helper around.

I'll call `SheetView.RefreshSpreadViews()` on the active sheet. For the border conversion I'll use `DifferentialFormatExtensions.ToTableBorderFromBorder(sf.Border, wb)`. The call stays guarded by `!border_value.IsEmpty()`, so empty borders are still left alone. Behaviour should not change. A test should check two things: renaming a bound style refreshes views, and a non-empty DXF border turns into the same table border as before. I still need to look for any remaining `AlignmentHelper` or `p_j` uses in this file.